The match tests cover only a duel in which nobody scores. It ends in a draw and returns to the main screen. Nothing checks what a player sees when they win or lose. That includes the score counting up after a hit, the win text and prize, the loser's keep-coins and no-ads popups, and the trophies and division rank-up. Leaving matchmaking before an opponent arrives is also untested, and so are the Bots scene's ranking and log lists. I want tests for these outcomes so that regressions in match flow, rewards and league progress get caught.

The duel test replays the new player's tutorial by hand, enters Arena 1 and waits through three mini rounds without acting. It then asserts a DRAW and a return to MainScreenWindow. Mini rounds are cut to 3 s by ShortModel(), which copies model.json and rewrites "miniRoundTime": 30. The rejoin test repeats the same tutorial string. The Bots test asserts exactly two DevCommand messages and that a MiniRoundEnd appears, and nothing about what the bot manager's lists show. So the winning, losing and leaving paths, along with their rewards, have no coverage at all.

Scoring needs a hit to land inside a running mini round. By the comment I'm writing into the test, the server's player sits down about 3 s after play and the first mini round starts about 4 s later. A 3 s round leaves almost no window for a scripted "wait N; hit". I'll give ShortModel a seconds parameter and use 6 for the new duels. The rejoin test passes 3 so it keeps its current behaviour. A 6 s round lets "wait 10; hit" fall within the first round, and a "wait 3; show" afterwards catches scoreMe counting up. I'll also lift the tutorial prefix into a Tutorial constant, since three tests share it. I'll import System.Text.RegularExpressions instead of spelling out the namespace each time.

For leaving matchmaking, I'll click playButton, wait 1 s and click backButton, which is before the server's player sits down. The output should contain a LeaveRoomResponse. The first show should be exactly "LoginWindow > MainScreenWindow", with gold still at 1000. After that the same session plays the scoring duel. I'll split the output on lines starting with "windows: " so each assertion checks one show rather than the whole output, which the old test did. That split gives a YOU WIN summary with "+100" as the prize, and after playAgainNoButton a plain main screen. I want exactly three MiniRoundEnd messages. The old test deduplicated them because the debug panel repeated log lines in each show. Before I count raw matches, I still need to confirm that this run doesn't repeat them.

A loss needs a second human player, and the single server player can't provide one. GameSession.Run will gain a "beside" start: another player on the same server, launched a second later with its own data directory. Its output follows the first's after a "--- beside ---" line. Both players play within a second of each other, so they should share a room, and only the beside player hits. The loser's summary should carry KeepCoinsPopup and YOU LOSE, and clicking watchButton should bring NoAdsPopup. The winner should see YOU WIN and 30 trophies. After dismissing the later popup and opening the ranking, the winner should get DivisionRankUpPopup, because the league update reports a climb from second to first.

The harness needs more than beside. It also needs expectedException, because a run that prints an exception should now fail. The language-change test in another file legitimately hits one in OfferPackManager.GetRemainingTime. On the Host side, the Bots lists need their content anchored to the top so rows land where they should. A room details row prefab and rod line shapes are also needed, so the duels render without errors.

For Bots, I'll assert the ranking header "  #  trophy plrId", exactly two rows numbered 1 and 2, and a logText field. Timing is the fragile part of all this. The waits are chosen around the 3 s sit-down and roughly 4 s start, so the hit and each show must land in the intended phase. If those server delays change, the tests should fail loudly rather than pass by accident.